Several computer tests each spell out the same four setup lines by hand: a desk table, a PC case, its parts, and wiring the case onto the desk. This repetition makes the tests longer to read and means any change to how a case is placed on a desk has to be made in several places. The setup should be shared so each test states only what is specific to it.

Right now the game-install test and the antivirus test both inline "add Table Desk", "add Case PC", "add Parts PC" and "set Desk.Table._case PC" inside their script strings. The install test puts them after the InternetManager lines, and the antivirus test puts them after the PlayerPrefs virus count. The file already composes scripts by concatenating string constants, for example English, and has a CaseScene constant, so a shared constant for the desk-with-case setup fits the existing style better than a helper method or a parameterised builder. I'll add CaseOnDesk next to English and prepend it as English + CaseOnDesk + the test-specific script.

That moves the desk setup ahead of the InternetManager and PlayerPrefs lines instead of after them. Those lines look independent of the desk and case, so the order probably doesn't matter, but I should confirm that setting currentDownloadSpeed or totalviruscount doesn't rely on the case being absent or present. The constant needs a trailing newline so the next script line starts cleanly. Other tests in the file that repeat the same four lines could use it too, and that's worth checking. No new test is needed, but both existing tests must still pass with identical output.